Several methods in this file keep their result in a local variable called `igpsStatus`. The `igps` prefix is unclear: it matches nothing else in these methods and suggests an origin that does not apply. This makes the methods slower to read and review. I want the local result code in each of these methods to have a plain, self-explanatory name, used the same way in all of them. Comments that mention the variable must match. Return values, log text and every other behaviour must stay exactly as they are.

Three methods here follow the same pattern. Each declares a local `IDTechSDK.RETURN_CODE` preset to `DEVICE_BUSY_ERR`, overwrites it with the result of a send, and returns it at the end. The first method switches on a case number. Case 0 sends through `device_sendVivoCommandP2_ext`. Case 1 builds an RKI command string and sends it through `IDTechComm.sendCommand`. Case 1 can also replace the status with a code read big-endian from bytes 3–4 of a short reply, then return it early. The SetKeys method sets the variable from the P2 send and uses it to build the failure log line. The key-verification method sets it from the send, downgrades it to `DEVICE_BUSY_ERR` on a zero-length reply or an invalid response, and on the other branch uses `DEVICE_RESPONSE_ERR` and `RETURN_CODE_DO_SUCCESS`.

The only problem is the name. `igpsStatus` carries a prefix that nobody reading these methods can explain. A reader may wonder whether it refers to some other subsystem or to a different kind of status than the SDK return code it actually holds. Calling it `status` says what it is and reads naturally next to `RETURN_CODE` comparisons.

I'm renaming the local in each method rather than doing anything structural. It might be tempting to drop the variable and return the send result directly, but that doesn't fit. The variable is reassigned on several paths, compared against `RETURN_CODE_DO_SUCCESS`, and fed into `errorCode.getErrorString` for the log line. Hoisting it into a shared field would also be wrong, because each method's status is independent and must start at `DEVICE_BUSY_ERR` on every call. A plain per-method rename keeps every assignment, comparison and return exactly where it is.

The risk lies in scoping. Before renaming, I need to confirm that none of these methods already has a parameter or nested local named `status`. C# would reject a nested local with the same name, and a parameter of that name would be a direct conflict. A class member called `status` would not stop the compile but would be silently shadowed, so that still needs a look too. The case 1 branch reassigns the variable right after the switch label and again inside nested `if`s. The key-verification method returns it from deep inside a nested block. Every one of those sites has to change together, or the build breaks.

Beyond code references, one comment in SetKeys names the variable. It explains that success is returned explicitly because the status is never updated on that path, so it should name `status` too, or it will point at a name that no longer exists. The log strings do not contain the variable name, so the operator-facing text does not change.

Because nothing should change in behaviour, tests should pin outcomes rather than names. For case 1, a reply not starting with 0x90, of one of the listed lengths, with byte 2 zero, should still return the code built from bytes 3–4 (0x01,0x02 giving 258). The key-verification path should still return `DEVICE_BUSY_ERR` for a zero-length reply after a reported success. SetKeys should still return `RETURN_CODE_DO_SUCCESS` when `parseSetKeys` accepts the reply. On a failed send, the P2 failure log line should keep its exact format, with the numeric code and the SDK error text.